In the Ralnozo intro animation, the dog stretch, grab and Ralnozo sound effects each play twice in quick succession instead of once. They should each fire exactly once at their intended frame so the intro sounds clean and not doubled.

The intro computes the sprite frame as index = timer / 2, so every animation frame spans two consecutive timer ticks. The sound triggers check only index == 62, 91 and 96. Because integer division maps both an even tick and the following odd tick to the same index, each check is true on two updates in a row. Each clip is therefore played twice, one tick apart, which layers the sound.

The least invasive fix is to also require timer % 2 == 0, so each sound fires only on the first tick of its frame. The alternative is to remember the last index a sound was played for. That adds state for little benefit, and the parity check fits the existing timer-based structure. This assumes timer advances by one per update and starts at an even value. I should probably confirm that, because a starting offset or a step larger than one could skip the even tick and silence the sound. A test should step the timer through the range and assert that each clip is requested exactly once.